The diagnostic MonoBehaviour that runs DNS and connection checks (DNS lookup, login server by IP, login server, Sina) records one status line per label in a shared dictionary. Those lines are printed and cleared on the main thread each frame. The check callbacks finish on other threads and write into the same dictionary while the main thread may be enumerating or clearing it. This can throw "collection was modified" errors or corrupt the dictionary, and status lines can be lost. Callback results should reach the log reliably, with no cross-thread errors.

Right now the main-thread loop walks m_Dic with foreach, prints each entry through DebugEx.PrintInfo, then calls m_Dic.Clear(). The four check routines each write their summary into m_Dic in a finally block: "DNS Check", "BeginConnect Login Srv IP", "BeginConnect Login Srv" and "BeginConnect Sina". Those routines run as asynchronous callbacks, probably on thread-pool threads. A plain Dictionary is not safe against concurrent writes, or against a write that happens during enumeration. So a callback that lands mid-frame can break the foreach, leave the dictionary in a bad state, or have its entry wiped by a Clear that runs right after.

The smallest fix is to serialize every access to m_Dic on one lock. I use the dictionary itself as the lock object, since it is private to this class. The main thread holds the lock across the whole enumerate-and-clear sequence. That makes print-then-clear atomic: a write either comes before it and gets printed, or comes after it and waits for the next frame. Each writer locks only the single indexer assignment. I considered a ConcurrentDictionary. It would stop the enumeration exception, but an entry written between the foreach and the Clear would still be lost. Swapping buffers is also possible, but it is more change than this needs.

Logging stays inside the lock. That is acceptable because the writers hold it only briefly and PrintInfo is quick. The other work in those finally blocks stays outside the lock: the counters, the delay resets such as m_DNSDelay = 0f, and the Close calls on m_LogicNetSrv, m_LoginNetSrv and m_NetSina. Those counters and delay fields are also shared across threads, and they may need their own look later, but this change is about the dictionary. Any other place that touches m_Dic needs checking so it takes the same lock.

A test should fire the check callbacks from several threads while the per-frame print loop runs. It should confirm that no InvalidOperationException occurs, and that every label written before a frame's flush shows up once in that frame or the next, never silently dropped.